The load view code and its sibling view classes are full of casts that do nothing: geometry nodes cast to CADNode, graphs cast to CAD3DGraph, the parent operation re-cast to PropertyApplicatorNode, and a LoadConditions value cast to LoadConditions again. They make the code harder to read, hide what the declared types really are, and trigger redundant-cast warnings. The casts should go wherever the declared types already provide the members used. Event wiring, load arrow and label creation, and the flip-orientation flag must behave exactly as they do now.

The load view's constructor assigns `selected_geometry` to `Node` through an explicit `(CADNode)` cast. It then takes `Parent.GeomGraph`, applies `as CAD3DGraph`, and subscribes `ListenGraphChanged` to its `PropertyChangedExtended`. The unsubscribe path does the same through `LoadNode.ParentOperation.GeomGraph`. In the edge and vertex branches, `Parent` is already held as a `LoadOperationNode`, yet it is converted again with `as PropertyApplicatorNode` just to reach `SubEntityPieces`. The arrow helper also wraps `proj.GeomGraph` in `(CAD3DGraph)` before using it as `proj_cs`.

My premise is that each cast targets a type the expression already has, or one of its base types. If that holds, the casts are identity conversions and add nothing except noise and compiler hints. I still need to confirm the declared types for `selected_geometry`, `Node`, `GeomGraph`, and the `LoadOperationNode` hierarchy. The quickest check is to remove the casts and build. If the build passes with the members resolving to the same declarations, behaviour cannot change. If the build fails, that cast was doing real work and stays.

The `as` forms deserve extra care. `as CAD3DGraph` yields null on a type mismatch, and the following `+=` would then throw. It does not guard against anything; it would only produce a confusing null reference error. If `GeomGraph` is statically a `CAD3DGraph`, dropping the `as` changes nothing. The same applies to `Parent as PropertyApplicatorNode`. If the declared types turn out to be looser than I expect, the fix is to tighten the declaration, not to keep a cast that silently hides a mismatch. I also want subscribe and unsubscribe to keep targeting the same graph object so the handler does not leak. Both still go through the parent operation's `GeomGraph`.

The same cleanup belongs in the sibling views. The beam view and the PFP view both have the `(CADNode)selected_geometry` assignment, and the flip-orientation property re-casts a `LoadConditions` local to `LoadConditions` three times. That property's behaviour must stay the same: it reads false when the parent is not an applicator carrying a load, setting it does nothing for a non-load parent, and it raises a change notification only when the value actually differs. I will leave the parent lookup there as it is, with `as PropertyApplicatorNode` and the null-conditional, because that conversion is a genuine runtime type test.

For tests, I want to pin down a few things. Constructing a load view attaches its handlers, and disposing it detaches them, so a later graph change does not reach a disposed view. Edge-applied and vertex-applied loads should still produce the same number of entities and labels. The flip flag should return false and ignore writes for a non-load parent, and should raise exactly one notification when toggled on a load.